The event database's open logic copies its path parameter into a local variable that adds nothing and is used only twice. It should use the parameter directly, with no change in behaviour, so the method is shorter and easier to read.

Right now the method assigns `path` to a local `databasePath` under the "verify the file exists" comment. It then uses that local in two places: the `File.Exists` check and the `string.Format` call that builds the `SqlCeConnection` from `DatabaseConnectionStringTemplate`. The local is never reassigned or changed, so it is only another name for `path`. That makes a reader wonder whether the two values can ever differ. I could rename the parameter instead, but the callers and the signature are fine as they are. Dropping the local is the smallest edit.

Nothing else needs to change. The existence check, the exception thrown when the file is missing, the rethrow in the catch block, and the `Open()` call all behave exactly as before. The comments stay in place. Existing tests should still confirm two things: a missing file is reported through the exception path, and an existing file opens a connection built from the given path.